Several public helpers in the MELNOZO.StaticData static class carry misspelled names. GetMerchandisOutData and GetMerchandisEnterData drop the final "e" of "Merchandise". UpdateDatsetStaff is missing an "a" and does not match its sibling helpers, which all begin UpdateDataSet. The shared parameter on the UpdateDataSet helpers is spelled colunmName. These typos make the API hard to discover and easy to mistype. They are also inconsistent with the rest of the codebase, which is getting a broader spelling cleanup. Please give these helpers and their parameters correct, consistent spellings without changing what they do.

The class in MELNOZO.StaticData has two query helpers, GetMerchandisOutData and GetMerchandisEnterData. Each takes a merchandise inner ID, a date range and a warehouse name, and fills amount and money totals through ref parameters; the out version also fills a profit total. There is also a family of dataset-rewriting helpers. UpdateDatsetStaff, UpdateDataSetWarehouse, UpdateDataSetVendor and UpdateDataSetCustomer each walk the rows of tempDS.Tables[0]. For every row they read the inner code from the column named by their string parameter and look up the matching name in the 员工, 店铺, 供货商 or 客户 table, filtered by 用户编号 and 内码. They then write that name back into the same column. The logic is fine. The problem is purely in the names.

The typos are the missing "e" in "Merchandis", "Datset" in place of "DataSet", and "colunmName" in place of "columnName". UpdateDatsetStaff is the odd one out, because the other three already say UpdateDataSet. Fixing it gives the whole family one prefix, which is what someone browsing IntelliSense would expect. The same kind of cleanup is going on elsewhere: textBoxPaiedMoney, connnectionSelect, totalMoeny, textBoxRagion and buttonCancle are all being respelled. So I am doing these renames in the same spirit and not leaving them for later.

I could keep the old names as thin [Obsolete] wrappers that forward to the new ones, so callers can migrate gradually. But these are internal helpers of a single WinForms application, not a published library. Keeping the misspelled names around would only keep the typos visible in autocomplete. A straight rename is simpler, and the compiler will flag every call site I miss.

Renaming the parameter from colunmName to columnName is source-compatible for positional callers. It only breaks a caller that passes the argument by name, and any such call site should be updated at the same time. Inside each helper the parameter is used twice, once to read fieldValue and once to write tempValue back. Both uses have to change together, or the method will not compile. The SQL strings, the parameter values passed with AddWithValue and the exception handling stay exactly as they are. The row indexing, the Trim on the read value and the fallback to an empty string when no match is found are also unchanged. The behaviour should be identical.

What else has to change: every caller of GetMerchandisOutData, GetMerchandisEnterData and UpdateDatsetStaff. These are probably in report or statistics forms and the entering and delivering forms, and I still need to search the whole solution for them. Anything that resolves these methods by name at run time, through reflection or a string, would not be caught by the compiler. I should grep for the old spellings as plain text too, not just rely on the build.

For verification, the main check is that the solution builds cleanly with no references to the old names left. If there are tests, a small one for UpdateDataSetStaff is worth having. It would feed in a DataSet with a known staff inner code and check that the column now holds the staff name. It would also check that an unknown code becomes an empty string. Both results should be the same as before the rename. A similar check on GetMerchandiseOutData would confirm that the totals and the boolean result are unchanged for a fixed date range and warehouse.